In the photo story wizard's scene manager, the field that holds the in-progress PhotoStoryWizard is called `_template`. That name is misleading: the object is the wizard that collects the selected media and generates the VRX, not a template. It makes the class harder to read alongside `_step`, `_vrsStyle` and the wizard steps. The field should carry a name that says what it holds. Behaviour must not change.

The manager keeps a private PhotoStoryWizard in a field named `_template`. StartWizard creates a fresh one. FileBrowser_OnMediaSubmit replaces it and adds each item's FileItem when it is not null. Later, the save path calls GenerateVRX on it with the chosen VRS style, the file name and the first item's full path, and an empty result sends the step back to CHOOSE_STYLE. Every one of those uses treats the object as the wizard itself. Calling it a template misleads anyone reading the flow, all the more because "style" (`_vrsStyle`) is the thing closest to a template here. So I'm renaming the field to `_wizard`, which matches its type.

This is a pure rename of a private field. There are only five references: the declaration, the two constructions, the AddItem call and the GenerateVRX call. Nothing outside the class can see it, so no other file needs editing. I'll keep the field's type, access and order as they are and won't touch the surrounding logic, including the null check on FileItem and the empty-path fallback. No new test is needed, because behaviour is unchanged. The check that matters is that the project still compiles and no `_template` reference is left in the class.